If the game is paused while new companion portraits are still shrinking into place, the panel comes back with portraits stuck mid-animation, and portraits that were being removed stay behind. Unpausing also always shows the panel, even if it was hidden before the pause. Pausing should leave the panel exactly as it would have ended.

Right now OnGamePause calls gameObject.SetActive(!isPaused), so unpausing turns the panel on whether or not it was shown before. Deactivating the panel also stops its coroutines. The positioner started by ArrangeCompanion can halt partway, leaving portraits at in-between scales. A portrait that is already out of companionList but still fading out never reaches its destroy. The current test only pauses 1.5 seconds after pressing W, once everything has settled, so it never hits this.

I don't want to block pausing or delay the hide until the animation ends. Instead I'll handle it in the manager. It will remember whether the panel was active when the pause began and restore only that state. OnEnable will call ArrangeCompanion again if positionerCoroutine is set, so the arrangement resumes from the current scales. I still need to check that the field is cleared when a run finishes normally. OnDisable will destroy any child Companion that is no longer in companionList.

The test should pause at 0.4 seconds, while the shrink is under way, and assert that the panel is inactive. It should then unpause and assert the panel is active again. After enough time for the animation, it should check that the portraits are Wolf and Owl in that order, with Owl's sprite and a full scale. Pausing while the panel is hidden is not covered here and probably deserves its own check.